The Loaded handlers in the statuses and security windows hold the content-deferral scope in a local named `_defer`. That underscore prefix usually marks a discard or a field, which misleads readers. The statuses handler also builds its smile URL through a throwaway temporary. Tidy both without changing behaviour.

In the statuses window's Loaded handler I take `host.DeferContent()` into a using-local called `_defer`. I keep that value only so it gets disposed, and the leading underscore reads like a discard or a private field even though it isn't one. The security window's handler has the same local. I'll rename it to `defer` in both so the two handlers match. The using still disposes it at the end of the lambda, so behaviour stays the same.

In the same handler, `displayUrl` is used only once: it holds `SmileCatalog.Instance?.ResolveUrl(smileUrl ?? "") ?? smileUrl`, and that value goes straight into `MenuDialogShell.AbsoluteMediaUrl`. I'll pass the expression inline instead. The null-conditional on `Instance` and the fallback to the raw `smileUrl` stay exactly as they are, so a missing catalog or an unresolved smile still ends up in the same place. Nothing else refers to either name. A test, if I wrote one, would check that `smileImg.SourceUrl` matches the resolved or fallback URL for a known smile, an unknown smile and a null smile.